The stage part icon column no longer matches the staged-action names that the rest of the blueprint and preview-tile code now use (Toggle, ForceOn, ForceOff), nor the preview tile's drawing parameters, so it stops building. It should go back to grouping and drawing each part's icon with the right action, so that forced-off parts show red, forced-on parts green and plain toggles neutral.

Today StagePartIconColumn works out each part's action in a fixed order. An explicit entry in actions wins. Otherwise an id in offIds becomes StagedAction.Off, an id in forceOnIds becomes On, and anything else becomes None. The hit test's miss path also returns None along with an empty id list. The draw loop calls StagePartPreviewTile.Draw with the named arguments preview: false and shareBadge: true. The tile now takes showBackground and deck instead. Its switches key on ForceOn, ForceOff and Toggle: ForceOn is tinted green, ForceOff red, ForceOff is dimmed for non-piston, non-hinge parts, and Toggle's badge uses the label colour. So the old names no longer resolve, and a named-argument mismatch will not compile.

The fix is a straight rename, not a remap. Off becomes ForceOff, On becomes ForceOn and None becomes Toggle, both in the lookup and on the miss path, and the two named arguments are renamed. I keep the order of precedence exactly as it is, so an id in both sets still counts as ForceOff, and the Count guards stay. Grouping stays keyed on Def.Id, action and hinge state. Any other callers of the old enum members probably still need a look. A test should pin down that an id in both sets groups as ForceOff, that an unlisted id groups as Toggle, and that a hit-test miss yields empty ids and Toggle.